The shop and remote-config tests check details beyond what they are about: the exact number of gun items shown in the shop, and a second remote-config key, games_for_rating. Shop content or rating settings could change without any shop or config bug and still break them. Each test should check only the behaviour it names.

After Unlock, the shop test asserts that exactly 9 GunItemView objects exist. That count depends on how many guns the shop offers, not on the unlock flow. The remote-config test writes a remote_config.json with continue_count_down_time 9 and games_for_rating 2, then asserts both values as a tuple, which ties it to GamesForRating. I could derive the gun count from the shop data instead of hard-coding it, but that only restates the data, so I am dropping the count. The test still proves the unlock by checking that Shop is open, Complete is closed, and Selected1 is the only selected image.

For remote config, one key is enough to show that a fetched value replaces the default. Continue_count_down_time does this, and the following check that the CountDown text reads "9" confirms it reaches the UI. The rating key probably needs its own test if it matters. I am trimming other test files the same way, and making WaitForObstacle fail with a message after 600 waits instead of returning quietly.